The SqliteDatabase constructors are cluttered. Some set fields that are overwritten on the next line. A comment saying the password stays empty sits in the constructor that receives a password. I want them tidied so they read accurately, with no change in behaviour.

Right now the two-argument constructor first sets DbPath and DbPassWord to empty strings and then overwrites both with DbFilePath and PassWord. The first pair of stores does nothing. The path-only constructor does the same with DbPath. It is harmless but misleading, because it suggests the empty string matters there. Worse, the comment saying the password stays empty until SetPathPwd or a ConnDb or ConnOrCreateDb overload that takes one is called sits in the constructor that is handed a password, where it is plainly wrong. The stray "// Methods" marker above the parameterless constructor adds nothing either.

I drop the dead stores and move that comment into the path-only constructor, where DbPassWord really is left as "". Results stay identical because the overwrites always won. Even a null argument ends up in the field exactly as before. A test should pin the field values after each constructor: the path-only constructor must still leave DbPassWord as "".